The cafeteria is meant to be reachable only from the top-tier office, where its button appears. The cafeteria meal test still starts at a default office level and taps Btn_Cafeteria on the office root. It should instead run at the top tier and tap the button where it now lives.

Right now Cafeteria_meal_fills_its_bar_over_the_meal_and_adds_one_max_stamina calls StartWithGroup() with no office level. It then taps "Btn_Cafeteria" on the Office object itself. The cafeteria button now sits under a CafeteriaBtn_Obj child and only shows at the top office tier. With a default start the button is probably hidden, so the tap would not open CAFETERIA(Clone) and the rest of the test would fail. The HomeTests cafeteria test already sets PlayerPrefs "Office_N" to 5 before tapping Office + "/CafeteriaBtn_Obj".

I'll mirror that here. StartWithGroup seems to take ints as name/value pairs, so I'll pass ("Office_N", 5) rather than setting PlayerPrefs by hand. I'll then tap at Office + "/CafeteriaBtn_Obj". I'll add a short comment noting the button shows at the top tier. The rest of the test, which checks that the meal fills its bar and adds one max stamina, stays unchanged.